Several tile-related timings and positions are hard-coded as bare literals scattered across the tile classes, grid movement and spawner. Examples are the 0.3-second clear animation length, the -0.2 local z that keeps tiles in front of their grid, and the 3 used as monster max health for the health bar. These should each be defined once, so a tweak cannot leave copies inconsistent. Behaviour should stay exactly as it is now.

In Monster, OnClear hard-codes a 0.3 second shrink and returns it. The health bar clips at tileHealth / 3f. The swap-back callback resets both monsterTile and targetTile to a local z of -0.2. The same 0.3 appears in TimeGem, Treasure, VerticalLightningGem and MagicGem. The same -0.2 z appears throughout Grid's move-to-center tweens and the gravity spawner. If someone changes one copy, tiles end up at mixed depths or clear timings drift apart. I'll route these through shared GameConsts values, TIME_BREAK_ANIMATION, TILE_LOCAL_Z and MAX_MONSTER_HEALTH, next to the existing GRID_SIZE.

The y offsets in Grid's bounce, -0.2 and 0.05, are positional, not depth, so they stay literal even though one matches numerically. For the health division I cast tileHealth to float explicitly. That keeps it float division whatever type the new constant ends up having. An integer constant would otherwise silently truncate to 0 or 1.

While in the spawner I'll rename the unclear pos_alpha to spawnedCount. In Grid I'll drop the unused addPosition computation.

Tests should confirm that every OnClear still returns 0.3. Spawned and settled tiles should keep z -0.2. Monster health 2 should still clip to two thirds.